The main window's version label is a hard-coded string, "VGamepad-Server.Linux V1.2", so it drifts whenever the app's version changes and someone forgets to edit it. The status query to the local server also hard-codes the command text "status" and port 15322 instead of using whatever the rest of the app treats as the source of truth, which risks a mismatch if either side changes. Please have the view model take both the version text and the local control endpoint from shared definitions. Tidy small inconsistencies in the same code while there.

Right now `MainViewModel` sets `_versionLabel` to the literal "VGamepad-Server.Linux V1.2". When it probes the transport, it opens a `UdpClient` with an 800 ms receive timeout and sends the ASCII bytes "status" to loopback port 15322. It then compares the reply with "bluetooth" and sets `TransportStatus` from that. Both the version and the endpoint are duplicated knowledge. The listener on the server side probably defines its own port and command, and nothing ties the two together. The version has the same weakness: it will go stale on the next release.

I'm pointing the label at `AppVersion.Display` and the probe at `LocalControl.StatusCommand` and `LocalControl.Port`. I need to check that these shared definitions exist and hold the same values as today: the exact version text, "status", and 15322. That keeps behaviour identical unless they change on purpose. I'm keeping the timeout and the "bluetooth" comparison as they are, because the reply format isn't part of this. I'm using constants rather than reading the version from assembly metadata here. The label is an initializer, and a shared static keeps the display format in one place. The listener side should probably use the same constants, and that still needs a look.

Two small cleanups go in alongside. The fully qualified `Avalonia.Media.TextWrapping.Wrap` becomes `TextWrapping.Wrap`, since the same block already uses `SolidColorBrush` and `Color` unqualified. In the service restart code, the local `start` becomes `restart` to match the `systemctl --user restart` command it runs. A useful test checks that the view model's `VersionLabel` equals `AppVersion.Display`, and that the status probe reaches a listener bound on `LocalControl.Port` with `LocalControl.StatusCommand`.